The amount-in-words line on the printed contract does not match the due or receivable figure printed just above it. It leaves out the overdue amount. The words should state the same total, including any overdue balance, so that the printed document agrees with itself.

Today the words line is built from GetNoInWords(Convert.ToDouble(dGSTNetSumSum)) alone. Per the task, the due or receivable line above it shows dGSTNetSumSum plus OverdueAmount. So whenever there is an overdue balance, the numeric total and the words disagree. The guard around the block uses string.IsNullOrWhiteSpace on a double's ToString, which is never empty, so the line always prints, even for zero. That stays as it is. The fixed 24-column indent and the follow-up page-limit check also stay.

The smallest fix is to pass dGSTNetSumSum + OverdueAmount into GetNoInWords and to update the comment to say the words match the due line. I would rather not reuse some other stored total, because the due line appears to compute the same sum. Adding it here keeps the two consistent without disturbing other output. A test should check three cases. With a nonzero OverdueAmount, the words spell out the combined total. With zero overdue, the output is unchanged. If the combined amount is zero, the words still print. The type of OverdueAmount probably needs a look, to be sure the addition compiles and keeps precision.